While the touch lock is on, for example during a tutorial dialog, tapping a button such as the task button does not open its panel, but the choice is kept. A later tap can then open that panel unexpectedly. A tap that opens nothing while touch is locked should leave nothing held back.

The `openUIID` setter always stores the value. It only calls `Open` when `value != -1` and either `AndroidTouch.Instance.IsCanControol` is true or the tutorial is on step 44. In every other case the id stays in `openUIID` even though nothing opened. Something later probably reads that field and opens the leftover panel. That would fit the bug if tapping `BT_Task` during the new-city dialog and then tapping the shop box makes `UI_task` appear.

I can't clear the id right away in the else branch. The comment says panels that open themselves should not be opened again, so some panel probably reads `openUIID` during the same frame. So I start a coroutine that waits one frame. It resets to -1 only if `openUIID` still holds that id and `cloneObj` is the same object as at the tap. If either has changed, something claimed the id, so I leave it alone. I skip this when the value equals the previous id, so an id that is already held is not dropped. The test should tap during the dialog, tap elsewhere, and check that no `UI_task(Clone)` exists.